The download speed limit in the HTTP class does not throttle correctly. The pause after each read is derived from the measured rate minus the limit and then scaled oddly, so it is out of proportion to how far the read ran ahead of the configured bytes-per-second. Downloads should hold close to the configured rate.

Today, after each read, the throttle computes waiteTime as the measured rate (bytesRead over elapsed seconds) minus downBytePerSec. It then integer-divides that by downBytePerSec and multiplies by 1000 to get a sleep, capped at 5000 ms. The result is a whole multiple of 1000 ms. Any overshoot below one times the limit rounds to zero, so it never sleeps, while larger overshoots give sleeps that have no relation to how long the bytes should have taken. lastReadTime is also reset before the sleep, so the sleep time is never counted against the next interval.

I'll instead work out how long bytesRead should take at the limit, which is bytesRead * 1000 / downBytePerSec in ms, and subtract the milliseconds that actually passed. That difference becomes the sleep, still capped at 5000 ms, and it naturally drops to zero or below when the read was already slow enough. Moving the lastReadTime update after the sleep means each interval includes the pause.

A test should pin the worked example, where 8192 bytes at a 100000 B/s limit read in 4 ms sleeps 77 ms. It should also check that a slow read gives no sleep and that the cap holds.